A label using the text-break script does not keep its text broken correctly. Every frame it breaks its own already-broken text again, so newlines pile up, and a break count of zero throws. Labels should break once and re-break only when given new text.

Right now `Update` calls `Refresh` every frame. `Refresh` takes the label's current text, inserts a newline whenever `i % m_BreakCount == 0` for non-zero `i`, and writes the result back to `m_Lebel.text`. On the next frame it reads that output as fresh input. The inserted newlines count as characters, so the text keeps changing and growing. With `m_BreakCount` at 0, the modulo divides by zero.

I remember the string I last wrote in a new field. `Update` refreshes only when the label's text differs from that string. Because the field starts as null, the first frame still breaks the text. If other code later sets new text on the label, it differs from the remembered string and gets broken once. Breaking only in `Start` would miss text that is set later. A dirty flag would not work either, because callers write `UILabel.text` directly.

I also guard the modulo with `m_BreakCount > 0`, so a zero count leaves the text unbroken. The test runs a label holding "abcdef" with a count of 2 for a short while. It should pin that the text equals "abc\nde\nf", which is a single pass, and not a string with more newlines piled on.